The ToString override for this nested-exception type is hard to read. A local named innerException holds the exception's message, a single local is reused for both the inner and nested exception text, and the long format literal sits inline in the call. Clean it up so the names say what they hold and the layout text is kept in one named place, with the output string staying exactly the same.

Today ToString fills a four-element args array. Slot 0 is the runtime type. Slot 1 is base.Message, or an empty string when that is null. Slot 2 is InnerException.ToString(), or empty. Slot 3 is NestedException.ToString(), or empty. The array then goes through string.Format with a long literal that wraps the primary and nested sections in start and end markers. Nothing is wrong with the behaviour. The trouble is that the message lands in a variable called innerException, and a temporary Type local exists only to fill slot 0. I will rename the message local to message, rename the shared exception-text local to exception, assign base.GetType() directly, and have string.Format use a named formatString.

The null checks, the order of the arguments and the GC.KeepAlive(this) call all stay the same. The one real dependency is formatString. It must exist in this class and hold the same characters as the literal, down to each \n and the "---" markers, so I still need to check or define it. A test should build the exception with and without a message, an inner exception and a nested exception, and assert that ToString matches the old literal's output exactly, including the empty-string fallbacks.